The scene built in code for the tests differs from the real game in several ways, so tests of the start screen and the pinball match give wrong results. Clicking the start button plays no sound. The shooter reads its volume from the wrong audio source on bg_map. Shots do not go where the aim line points. The aim line also jumps on the first slider move instead of starting straight at the slider's middle. The built scene should behave like the real one so that tests of launch, sound and aiming check real game behaviour.

Right now the scene builder gives the "开始" button an AudioSource with no clip. After startGames runs, that source cannot report isPlaying, and the new launch test expects it to. Giving it a small named clip ("click") is enough. bg_map is built with GameMain, JsonConfig and its own AudioSource. SoundManager adds a music source to that object, and shooterSystem probably reads the volume with a plain component lookup. With two sources on bg_map, that lookup can return the builder's silent one instead of the music source. I plan to drop the builder's AudioSource rather than patch shooterSystem, because the game expects the only source there to be the music one. I'll note that in a comment. The nests' sources stay as they are, since the tests read maojiao1's volume.

For aiming, each "xian" line gets a "mubiao" child that sits at the line's own origin. A shot aimed from the line toward mubiao therefore has no real direction. The cannon is turned 180°, so the aim point needs to lie ahead of the line, at local (0, -1, 0). I'll do the same for the enemy's line. That way both player and opponent shots follow their aim, not just the player's.

zhizhen keeps an oldValue to compare with the slider. It defaults to 0, but the slider rests at its middle. The first slider change is then read as a large swing and the line turns away from straight. I'll set oldValue to 0.5 on both the player's and the enemy's zhizhen. Tests should check that pressing start plays the button's sound. They should check that music, effect and nest volumes go from 0 to 1 after loading. They should also check that the first shot with an untouched slider goes straight along the aim, for both sides.